The test helper that auto-answers message boxes sometimes records the same box's text more than once. A box that stays open across several timer ticks is captured again on each tick. Each shown box should add exactly one entry to Messages, so tests can assert on the exact messages and how many there were.

Right now Answer runs from a thread-static WinForms timer. On every tick it walks Application.OpenForms, picks out forms of the message-box type, and appends their text to Messages. It then sets DialogResult to OK and calls Close. Close is not always immediate. The form can still be listed in OpenForms on the next tick, for example while the modal loop unwinds. When that happens the same text gets appended again, which inflates the count and breaks assertions on exact sequences.

I'll keep a set of the forms already handled and append only the first time a form is seen. I'll still set DialogResult and call Close on every pass, so a box that didn't close keeps getting nudged. I'm deduplicating by form identity, not by text, because two separate boxes with the same message must still count as two. The set holds references to closed forms. That is probably acceptable in a test helper, and it might be worth clearing it wherever Messages gets reset. A test should show one box with one entry, and two identical boxes with two entries.